The using list in this SellaNex.Composer.Common file has gathered many namespaces that nothing in the file references. That clutter hides the file's real dependencies and keeps needless ties to assemblies such as the logger and the framework. The file should import only the namespaces it uses.

The file in SellaNex.Composer.Common imports a long run of namespaces: Framework.Conversion, Presentation.Visuals.Layout, Presentation.Visuals.Controls, Services.Interfaces.Presentation, Presentation.ViewModel.Contracts, Framework.Presentation.ViewModel, Logger.Extensions, Logger.Interfaces, Assets.Extensions, Framework.Assets.Visuals, Assets.Core and Assets.Tools. As far as I can tell the body uses none of them. Some probably come from code that has since moved or been deleted. I'll drop those imports and keep the rest, for example Assets.Composites, Assets.Visuals, Presentation.Visuals.Screen, ServicesLocator.Interfaces, SystemCore and Assets.Common. The same cleanup runs across several sibling files, so I'm doing it here as well.

The risk is extension methods. Logger.Extensions and Assets.Extensions may supply extension methods that are called without naming the namespace, and a type could also resolve quietly through a namespace I remove. Before I take out each import I still need to search the file for such calls and types. A clean build is the real test. If every removed namespace was unused, the file compiles without errors or new ambiguities and nothing changes at runtime.